The UI screens are cluttered with redundant explicit casts. Examples are casting `this` to `FrameRenderer` when constructing `Unit` buttons, casting literals to `sbyte` or `short`, and casting `null` to `TileSheet`. These casts make the code harder to read. They should go wherever the compiler already infers the right type, with no change in behaviour.

In PageMenuScreen the confirm button is built with `(FrameRenderer)this`. The `DrawDoubleTile` call also passes `(sbyte)0` and `(sbyte)7`. Neither cast is needed. PageMenuScreen derives from MessageWindow, which is probably a FrameRenderer already, so the upcast is implicit. Constant literals 0 and 7 fit in sbyte, so they convert implicitly to a sbyte parameter. The same pattern repeats across ChoiceDialog, ItemListMenu2, ItemListScreen, MatchTableView, MenuScreen, GameOptionsPage, SlotMachineScreen and other files. In those files there are also `(TileSheet)null`, `(short)23000`, `(float)` on int arithmetic and `(GameState)` on screen references.

The risk is overload resolution. Dropping a cast on `null` or a literal could make a call ambiguous or pick a different overload. Before removing each `(TileSheet)null` cast in `Place`, I need to check whether `Place` has another overload whose parameter in that position also accepts null. I also need to confirm that `DrawDoubleTile` and `LoadImageById` have no int overloads that would now win. The build is the main check here. A quick visual comparison of the affected screens can then confirm the behaviour is unchanged.